On a 3000-plus DSP, a channel's compressor can already be running, for example MIC 1 with its compressor enabled at the default ratio. If saved dynamics settings are then copied into it, with a different compression ratio, the DSP apparently never gets the new compressor curve. The source's model holds the loaded values, but the hardware keeps processing audio with the old curve. Loading a saved configuration onto a live compressor should update the DSP just as it would if the user changed the ratio directly.

When I enable the compressor on a 3000-plus source, the engine writes the channel's curve to the DSP. For MIC 1 that is an AudioInput write on function 33, subfunction 1, with 54 coefficients. Copying a saved CompressorSettings3kPlus into the source's settings through CopyFrom probably changes the model's values without the engine ever recomputing or resending that curve. Likely causes are that the copy assigns backing state without raising the change notifications the engine listens to, or that it swaps out the inner compressor object the engine subscribed to. I still need to read CopyFrom and the engine's subscription to tell which.

I want the fix inside the copy path, so it goes through the same notifying setters an interactive change uses. The alternative is having callers of CopyFrom push the DSP update themselves. That would repeat the update in every load site, and the next caller would forget it. The same fix should keep the existing objects the engine is wired to and not replace them. The related bus change, where loading twice must not duplicate selectable sources, suggests CopyFrom generally needs to be safe when applied to live, wired-up objects.

The test starts a 3500D engine against the bridge peer and attaches fresh 3k-plus settings to MIC 1. It enables the compressor and captures the first curve packet. Then it copies in saved settings with the compressor enabled and a ratio of 4. The test must require a later curve packet whose data differs from the first one. That proves the copied ratio reached the DSP, not just any repeated write.